Several test classes each carry their own private copy of the same small helpers. Each one has a function that lists the model-space entities of a given type, and several also define a block or run a call in English while capturing its output. The copies go by different names (Drawn, InModelSpace, InSpace, Run) and differ slightly. They have started to drift: one Run sets only the UI culture. I want one shared version of each helper that every test uses. New tests should not copy them again, and a fix should land in one place.

In the J6–J8 solid-and-split test class, a private shared function called Drawn opens a transaction, gets model space through TORTERIO.TORTERIOAcadConn.getModelSpace, casts the record to ObjectIds, opens each one for read, and returns those of type T as a list. Most assertions in the class lean on it. It counts Face objects after offsetTriangles, reads Solid3d objects and their extents after offsetTriangles and extrudeSurfaces, and skips the first TinSurface to inspect the split results. J1–J2 has the same body under the name InModelSpace. J10–J12 has a variant called InSpace that calls getModelSpace unqualified and does not cast. J5 and J10–J12 each also define a DefineBlock and a culture-switching runner of their own.

The underlying cause is that the shared Drawing module only provides a fresh drawing, model space and Output. Each new test file therefore grows its own copies, and they have drifted. The J10–J12 Run switches both CurrentUICulture and CurrentCulture. The J5 Run switches only CurrentUICulture, so number formatting there depends on the machine.

I'll make the Drawing module the one home for these helpers. Since it is a VB Module, its public members resolve unqualified in every test class. That means InModelSpace(Of Face)(doc) reads the same in any file, with no import and no base class. The alternative would be a common base class for the tests, but the tests already rely on the module for Output. A base class would also change each class declaration for no gain. I'll keep the name InModelSpace, because "in creation order" describes it better than Drawn does. In this file that is purely a rename at each call site. The helper's body in the module no longer casts to ObjectId before Select, so I'll check that this compiles against the BlockTableRecord enumerable. The order of results must stay model-space enumeration order, since the split test's Skip(1) and the ordered name assertion ("CUT_DGM_P1", "CUT_DGM_P2", "CUT_DGM_P1_1") depend on it. The solid test also indexes solids(0) positionally.

The other classes need the matching changes. In J1–J2 I'll drop the private InModelSpace. In J10–J12 I'll drop DefineBlock, Run and InSpace, move its Blocks helper over to InModelSpace, and remove the Globalization and Threading imports that no longer have a user. J10–J12 call sites will switch from Run to RunInEnglish. J5 keeps its own Run, which is what wires Console.In to the typed lines, but it will delegate to RunInEnglish. That means J5 now also sets CurrentCulture to en-US, which is a behaviour change I want. It loses the Threading import, and I'll check whether it still needs Globalization for something else. DefineBlock goes into the module in the shorter J5 form, with a CType on the block table, which behaves the same as the J10–J12 form.

In this file, Box and the culture-independent Output calls stay as they are. Output still wraps m.offsetTriangles and m.splitSurface for the "No source surface found ('NONE')." and "No polygon objects found based on layer-filter." messages, and that does not change.

No new tests are required. The existing ones pin the behaviour down: four faces after offsetting, three solids with their rounded extents, exactly one solid that stays single after a non-matching filter, and four TinSurfaces after a failed split. If the shared helper changed the order or the filtering, these assertions would fail.